The test for a time-generating board that runs out of free slots is unreliable. It forces the situation by changing the generator's FreeDistance setting, and it never checks that the loss really came from the missing free slot. The test should build that board state under the game's normal settings, repeatably, and confirm both the cause and the loss.

Today ATimeGeneratingBoardWithNoFreeSlotLeftLosesAsAFullOne sets GamePlayObjectsGenerator.Instance.FreeDistance to 4f, plays a "TimeGenerating" round, waits 15, and asserts three things: the puck count is in 1..11, Menu.Loose is active, and Debug.Exceptions is empty. That changes a singleton's tuning instead of testing the real game, and the result still depends on unseeded randomness. The assertions also only show that the round was lost. They never show that the loss came from the no-free-slot path rather than some other failure.

I want to leave FreeDistance at its default and seed UnityEngine.Random with InitState(9). On that seed the pieces, kept FreeDistance apart, leave no free slot at eleven pucks. Slots fill more slowly at the default distance, so I raise the wait to 40. I also add an assertion that world.Output contains "No free slot", which pins the cause. The existing puck-count range, the Loose menu check and the no-exceptions check stay as they are.